Loading a damaged or unusual STL file can crash the caller with an unhandled exception instead of returning an error code. A text file whose vertex line lacks the word "vertex" throws before any error handling runs, and so does a binary file too short to hold its header and facet count. When the text reader gives up partway through, the binary fallback also adds its facets to whatever the text reader already read, so the facet list and the volume are wrong. Bad input should come back as an error code, and the final list should hold only facets from the reader that succeeded.

In the text reader, each of the three vertex lines is split with `TokenList[Ptr].Substring(TokenList[Ptr].IndexOf("vertex")).Split(' ')` just before a try block that parses the three floats. When a line does not contain "vertex", `IndexOf` returns -1 and `Substring(-1)` throws. That throw happens outside the try, so the existing catch never sees it. The exception escapes `ReadStlAsciiFile`, and the wrapper never gets the chance to fall back to the binary reader.

The binary reader has the same problem in its header. `BR.Read(Burn, 0, 80)` and `BR.ReadInt32()` run before the try that wraps the facet loop. On a file shorter than the header plus the count, `ReadInt32` probably throws at end of stream, and that is not turned into an error code either. The smallest fix is to move these statements inside the try blocks that already exist, so one handler covers the whole parse. I could guard `IndexOf` against -1 or check the stream length first, but each of those handles only one failure. Widening the try also catches any other problem with `TokenList[Ptr]`. I still need to look at what the catch clauses catch: if they catch only `FormatException`, moving the statements does nothing for `ArgumentOutOfRangeException` or an end-of-stream error.

The second issue is in the wrapper. The text reader appends facets as it reads, so a file that fails halfway leaves facets in `FacetList`. The binary reader then appends to that same list. Clearing the list before the binary attempt means the caller gets only binary facets. I will also fix the comment there, which currently says the same list goes to both readers. `FacetList` is passed by ref, so the clear also drops anything the caller had in it before the call. I expect callers pass a fresh list, but I should check the call sites.

Some edge cases are left as they are. A declared facet count of zero or less still reads no facets and returns ok. `BR.Read` on a short header does not throw on its own, and it stays inside the try only to keep the header reading together. A text file that fails and is also not valid binary still returns the binary error code, which matches the rule that only the binary error reaches the caller.

Tests should cover four cases. A text STL whose vertex line lacks "vertex" should give an error code or a binary fallback, not an exception. A file under 84 bytes should give an error code from the binary path. A text file that fails after some facets are read and then parses as binary should return a list holding only the binary facets. A well-formed text file should give the same facets as it does today.